When a client asks for a suffix byte range (for example "bytes=-500", meaning the last 500 bytes), the local HTTP server replies with wrong headers. The Content-Range points at the start of the file and the Content-Length is miscalculated. Players that seek to the end of a media file get bad data. The response should describe and deliver the actual last N bytes.

In the branch where `requestRangeEnd >= 0` and `requestRangeStart < 0`, the parsed number is really the suffix length N, not an end offset. The current headers use it as an end offset anyway. Content-Range is written as "bytes 0-N/size" and Content-Length as `dataSize - requestRangeEnd`. These two values contradict each other, and neither describes the last N bytes. The fix is to turn the suffix into an absolute range before building the headers. The start becomes `Math.Max(0, dataSize - requestRangeEnd)` and the end becomes `dataSize - 1`. Content-Length is then `end - start + 1`, and Content-Range is "bytes start-end/size".

The Math.Max clamp handles a suffix longer than the file, so the whole file is served. I reassign the two request variables rather than adding new ones. That way, whatever code after this branch reads the range and writes the body probably picks up the corrected start and end, though I still need to check that the body-writing path uses these variables. A suffix of zero would produce an inverted range, and that still needs a look. Tests should cover a suffix smaller than the file, one larger than the file, and one equal to the file size. Each should check that the headers and the byte count agree.